When saving fails, the game quietly loses. The player gets no word, the previous save can be left stranded under a backup name, and save-and-exit carries on as if it worked. Loading a world file that holds something other than a world should be turned down with a clear message in the load menu, without replacing the current world. Two smaller bugs should also go. Map sizes that three does not divide push points at the far edge outside every board section. Two-item lists read "A, and B" or "A, or B" when they should read "A and B" or "A or B".

Today `SaveGame` returns nothing. When the write throws, the catch block deletes the incomplete directory, prints to the console and returns. The earlier part of the method probably moves the existing save to the backup path before writing, and that still needs a check. If it does, a failure leaves the last good save only under `backupDirectoryPath` and not under its own name, so the next load would not find it. The catch should move the backup back, but only when the backup exists and nothing stands at `directoryPath`. Otherwise a failure that happens before the backup step could clobber a live folder. Callers also need to know the save failed, so the method returns false there and true at the end. On failure it sets `LastTravelActMsg` to "The world could not be saved: " followed by the exception message and records it with `MakeObservation` in red, which puts the reason on the travel map and in the log. The save-and-exit button handler then has to check the result and stay on `travelmenu` instead of leaving. That caller and any other callers still need a look.

For loading, the deserializer will accept any type the file names. I'd give the `BinaryFormatter` a binder that only resolves the game's own types, generic collections and tuples built from them, primitives and strings. It refuses anything else with a `SerializationException` whose text starts "A saved world holds no". The load path presumably already catches errors into `LoadMenuMessage`, and that should be confirmed. I'm choosing a binder over checking the result's type after it is read because the check then happens before any foreign object is made.

The board-section lookup divides by a third of the size. With a width of 10 the section width is 3, and point 9 gives section 3, which no case in the switch handles. Clamping each index to 2 with `Math.Min` keeps the leftover points in the last section. The two list joiners just lose the comma when there are exactly two items. Three or more keep the serial comma.

For tests, I'd write a `StringBuilder` into a world file and confirm the menu stays on `loadinggamemenu`, the message names the type and `GameWorld` is unchanged. I'd also block the incomplete path with a plain file so the save fails, then check that the game stays on the travel menu with the message and that a reload returns the earlier cycle, not the new one.